The test API replacement always comes back up from the default seed.json. Because of that, no test can start the app against different API data, for example a minimum version the app doesn't meet. I want tests to be able to pick a seed file when they start the app, so the forced-update screen and its store link can be tested.

Right now Restart stops and disposes the running app, then calls ApiHost.Build with only "--urls" and BaseAddress. Whatever data it serves therefore comes from the default seed. I'm giving Restart an optional seed path that defaults to null. When a path is given, "--seed" and that path are added to the arguments. When it is null, the arguments stay exactly as they are today, so existing callers behave the same. The host probably needs to learn to read "--seed", and I still need to check that in ApiHost. I pass the path through the host's arguments instead of overwriting the shipped seed.json, because overwriting it would leak into the other tests.

AppDevice.Start gets the same optional parameter and passes it on to Restart. The new test writes a temporary copy of seed.json with the Minimum raised from "1.0" to "3.0" and starts the app with it. It should confirm three things: the screen shows "Update Required", the positive dialog button opens the AppStore page, and no activity is left running. Later tests that call Start without a seed then get the default data back.